Several handlers read a submitted form value under an empty field name, so they probably never get what the user picked. Renaming or deleting a URL category does nothing, and the user and category lookups run on a blank value. These handlers should read the field the page actually submits, so that these actions work again.

Right now four handlers call pnx.cf("") when they need a second, user-chosen value. In the user case the result goes through pnx.GL_Login to become U1_1T, which then drives the select on P_QZ_U1 and the CkDB check against "N". In the three category cases the result goes through SqlIDs to become U4_1T or SelID. A lookup under an empty name probably returns an empty string. That would leave SelID blank, so the rename and delete branches guarded by SelID != "" are skipped without any message, and the user check runs against an empty U1_1. The field names follow a clear pattern next to the primary fields U1_1 and U4_1, so I use U1_1_2 and U4_1_2.

I keep the fix to the field names and don't touch the GL_Login or SqlIDs wrappers, because the processing around them already looks intended. I still need to check that the matching form pages really post inputs named U1_1_2 and U4_1_2, and add or rename them if they don't. A test should submit a selected category and confirm it is renamed and deleted, and should confirm the user lookup takes the chosen value and not a blank one.